When purchase invoice lines are exported to XML from the database tool and then imported back, a line with no MRP does not come back empty. Its missing value is written back as a quoted value instead of NULL. A round trip should restore empty fields as empty, so that reloaded invoices match what was exported and unpriced lines stay unpriced.

In the row-building loops, each column value is turned into SQL text by taking ItemArray[i1].ToString(), doubling single quotes and wrapping the result in quotes. The same pattern appears at two places in the file, and each has a first-column branch and a following-column branch. A DBNull cell calls ToString() and gives an empty string, so the statement writes '' where NULL belongs. For a numeric column like F_MRP, that either fails or stores something other than NULL, depending on how the database coerces it. Probably the import side fills its DataTable from the XML and leaves absent elements as DBNull, which is why the loss shows up on import.

My fix is to check dt.Rows[i2].IsNull(i1) in each of the four branches and emit a bare NULL in that case. Otherwise the quoting stays as it is. I prefer this over changing how the XML is written because it keeps empty strings and real nulls distinct at the point where SQL is built. The sibling branches in the if blocks before these else branches still need a look to see whether they have the same flaw. A test should insert one priced and one unpriced PPT line, export invoice X1, delete PPT, and import the file again. It should then assert that both rows return and that the unpriced F_MRP is DBNull.